The CMS models no longer build. Their imports of CEPCalibSeqStructures, CommonInfoEnum and UPRTStructuresEnum treat these as namespaces, but they are types that hold nested enums and structures. The code should compile again and keep using those nested names unqualified, with no change in behavior.

This file imports TalviTec.PPSP.Services.CEPCalibSeqStructures, CommonInfoEnum and UPRTStructuresEnum with plain using directives, as if they were namespaces. They are types (probably static classes that group nested enums and structs), so the compiler rejects these imports and the unqualified nested type names in the file stop resolving. I could prefix every use with its container, such as CommonInfoEnum.Something, but that touches many lines across many files. I could also move the nested types into real namespaces, but that changes the shared Services API that other code probably depends on. Turning each import into using static is the smallest fix. It brings the nested types into scope, and every existing reference stays valid.

The same edit applies to the other CMS model and view-model files that import these containers. Where a file imported something under one of them, such as CommonInfoEnum.CapabilityModels, or imports it without using it, I drop that line. One risk is ambiguity: two of these containers, or a local type, could define a nested type or static member with the same name, and using static would then make the reference ambiguous. The check is a clean build of the project, with no new ambiguity errors or warnings. Runtime behavior should not change.